In the Lost Schemes aspect, pressing Обновить refills the list of lost schemes, but the bindings grid below it does not follow. When the refill brings in a new scheme at the top, the first row looks current while the details grid still shows the bindings of whatever scheme was current before. Moving to another row afterwards should also keep working. After a reload, the master and details grids should be joined again exactly as on the first show, with the first row current and its bindings listed. Otherwise users act on the wrong bindings.

Today ReloadData in the lost schemes controller only awaits PopulateItemsAsync. On the first show the master grid raises a current-row change, and that is what pushes the chosen scheme into the details grid. A reload replaces the items, but as far as I can tell the refill does not raise any current change. So nothing tells the details grid that the first row is now a different scheme. MasterController.CurrItem and the details rows drift apart until the user clicks another row.

The smallest fix is to redo, after the refill, the binding the first show does. That means calling WriteUi on MasterController and then on DetailsController, so the master selection and the details rows are written from the controller's state again. Both are null-conditional because ReloadData may probably run before the sub-controllers exist. I could instead try to force a current-row change event from the grid. That would depend on grid internals and could fire twice. Writing the UI explicitly is the same path the first show probably takes, so it stays consistent. I still need to check that WriteUi on the master sets CurrItem to the first item after a refill rather than keeping a stale reference.

The order matters. The master has to be written first so the details read the new current item. The timing case also matters. The first show's current-row notice can arrive late, and if the reload happens before it lands, the test would pass for the wrong reason. So the test waits a moment before calling ReloadData, as a user would pause before pressing Обновить.

For the tests, I am pulling the repeated INSERT into oik_sch_bindings into a small AddBindings helper that takes scheme ids. Each binding gets its own Guid and the same tob_scheme and parent_scheme. The existing reassignment test then calls it with 7, 7, 8, 100 instead of looping inline.

The new test clears bindings and doc schemes and adds bindings for 7 and 8. It opens the aspect, adds a binding for 5, waits 500 ms and reloads, then waits for three items. It asserts that the master's CurrItem is the same object as Items[0] and that the details grid rows hold only scheme 5. After that it sets CurrItem to Items[1] and waits until the details show scheme 7. That pins both halves: the reload rejoins the grids, and ordinary navigation still drives the details afterwards.